IsNum accepts any string made only of the digits 0-9, however long. Callers then pass the value to int.Parse, which throws an overflow exception on long digit strings. Such input should be rejected by IsNum, so it never reaches parsing and cannot crash the caller.

Today IsNum lowercases the input and returns false for an empty string. It then walks each character and returns false if the character is not in "0123456789". Otherwise it returns true. There is no length or range check, so a digit string too large for an int passes, and int.Parse in the callers overflows. The comment even says that the callers are left to decide whether the value fits. I want IsNum to guarantee that the value parses.

I could add a length limit, but that is wrong for inputs with leading zeros and awkward near the int maximum. Instead I keep the character loop, which still rejects decimal points, and the signs and spaces that int.TryParse would otherwise accept. Then I end with int.TryParse on the string, so the range check matches exactly what int.Parse will accept. I also update the comment to match.

A test should pin down that the int maximum passes, that one more than it fails, and that a long run of leading zeros before a small value passes. It should also check that "", "-1" and " 1" still fail.